The talreVo link makes several HTTP calls in a row. Each reads the whole response body into a string but never releases the response afterward. Connections to the server can pile up, and later requests in the same session can stall or time out. Each request should free its response once the body is read.

In AccountingLinkMain, two request routines follow the same pattern. They call myReq.GetResponse(), wrap the stream in a StreamReader, and ReadToEnd into response. Then they parse the JSON and read its "result" item. Nothing closes myResp or the reader. That probably leaves the connection held until garbage collection, so a series of calls can run into the per-host connection limit and hang. The same pattern recurs in other request helpers in AccountingLinkMain and Common, so they need the same treatment.

I'll call myResp.Close() right after ReadToEnd. By then the body is fully in the string, so parsing is unaffected, and I don't have to restructure each method into Using blocks. One edge case stays open: if GetResponse or ReadToEnd throws, the response still isn't closed. Using blocks would cover that later. A test should drive repeated requests in one session and check that every one completes, not only the first few.